Across the codebase, prefab instantiation calls are wrapped in explicit (GameObject) casts, even though Instantiate already returns the same type as the prefab passed in. The casts are redundant clutter, hide real types, and trigger IDE warnings. Remove them everywhere without changing behaviour.

In DialogController, the canvas, start trigger and emote objects are created with (GameObject)Instantiate(...) on canvasPrefab, startTDPrefab and EmotePrefab. Those are probably GameObject fields, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The same pattern shows up in many scripts: turrets, sentries, enemy projectiles, hero weapons, the spider web, RouletteBlock and DestructibleBuilding's aura. I'll drop the cast and keep the rest of each line, including the positional and rotational arguments.

One edge case: if any prefab field is declared as Object rather than GameObject, dropping the cast would leave an Object. Then var declarations would infer the wrong type and explicit GameObject declarations would fail to compile. So I still need to check each field's declared type, especially where var is used, as in HazardSentryNormal, RouletteBlock and EnemyFlyShootProjectile. There is no runtime change to test. A clean compile, plus a quick play-through that spawns dialogs, emotes and projectiles, is enough to confirm it.